When a screen is tied to several forms, the user's effective permissions come only from the primary form's row. A user allowed on the primary form but denied on a related form still gets show/add/edit/delete and the other rights. The rights should hold only when every one of the requested forms grants them.

Separately, the administrator check crashes instead of answering "not an administrator" when the database returns a NULL column value rather than no row. Such users should simply be treated as non-administrators.

The user half of the permission query aggregates over user_permissions_master for every id_form in the requested list. Each flag (allow_show, allow_add, allow_edit, allow_del, allow_print, allow_all, allow_pay, allow_lock, allow_year_change, allow_main_menu, allow_validation) is wrapped in MAX(CASE WHEN id_form = @primaryForm ...). That discards every other form's row, so the IN list has no effect on the user flags. What I want is for each right to hold only when all listed forms grant it. Taking MIN of each UserColumn expression across the matched rows does that directly: a single 0 pulls the result down. MAX over all rows would be the opposite, granting a right if any form grants it, so MIN is the right aggregate for this.

There are edge cases to keep in mind. MIN ignores NULLs and ignores forms that have no row at all. A form missing from user_permissions_master therefore does not lower the result. I should check how callers treat that case rather than assume it is fine. When no rows match, MIN returns NULL, just as the old MAX(CASE...) did, so the downstream mapping of `us`, `ua` and the rest should behave as before for that case. Once the CASE expressions are gone, @primaryForm may no longer be referenced in the user subquery. I need to confirm whether the role side `r` or the parameter setup still uses it before deciding whether it stays.

In the administrator check, the comment says a missing or soft-deleted user yields null and counts as not an administrator. But `value ?? 0` only covers a CLR null, which ExecuteScalarAsync returns when there are no rows. If the row exists but the column is NULL, the value is DBNull, and Convert.ToInt32 throws on it. Checking for both null and DBNull before converting keeps the documented meaning and removes the exception.

Tests should cover a user granted on the primary form but denied on a secondary form in the list, which must come out denied. All forms granting must come out granted. No matching rows must keep the prior result. For the admin check, no row, a NULL column, 0 and a positive value should give false, false, false and true respectively.